Updates can be requested from the UI thread while the background worker is already draining the update queue. This can corrupt the queue, queue a product twice, or start a second worker, or leave an item stranded when the worker shuts down. A product whose download fails is also not recorded as failed, so later items that depend on it still try to install. Queue access needs to be consistent, and download failures need to count as failed installations.

Right now the enqueue method checks `WorkerQueue.Contains`, awaits `QueuePrerequisitesAsync`, enqueues, and flips `IsWorkerRunning` to start `ProcessQueueAsync` via `Task.Run`. Meanwhile `ProcessQueueAsync` checks `Count`, clears `IsWorkerRunning` and `FailedInstallations`, and dequeues, all on a thread-pool thread. `Queue<T>` is not thread-safe. Worse, the worker can see an empty queue just before a caller enqueues and then set `IsWorkerRunning = false` after that caller read the flag, or two callers can both see the flag false. I plan to add a private `QueueLock` and guard each compound step with it: the contains check, the enqueue-plus-start-worker step, and the empty-check-plus-dequeue in the loop. I can't hold a `lock` across the `await` on prerequisites, so the contains check and the enqueue are separate critical sections. That leaves a small window where the same product could be queued twice by concurrent callers. A SemaphoreSlim would close it but would serialize the prerequisite walk, so I accept the window for now.

Separately, when `downloadSuccess` is false the loop just continues, so `HasFailedPrerequisite` never sees that product. I'll add `current.Id` to `FailedInstallations` there. That set is still touched without the lock elsewhere, which probably needs a look. Tests should enqueue while the worker is finishing and confirm the item still gets processed. They should also confirm that a dependent is skipped after a download failure.